In the TePresentoNumeros activity, pressing a number key other than 1 (for example 2) should show that number's word, "Gatos" in Spanish or "Cats" in English, in the activity's word text. The word for each number needs to appear reliably in both languages.

In keyboardMappingTest, the per-number branches write the word into caracterNombre.text, for example "Gatos"/"Cats" or "Besos"/"Kisses". The word display the activity is meant to update is probably the one held in currentPalabraText. In the test scene, though, the PalabraActividad text is shared under both caracterNombre and currentPalabraText. Because the two names point at one object, the harness cannot tell which field the script writes to, so a write to the wrong field still looks right in tests. I'll switch every language branch to write currentPalabraText.text. I'll also stop sharing PalabraActividad as currentPalabraText. Only caracterNombre, palabraActividad, PalabraActividad and currentText keep that alias.

Once that alias is gone, currentPalabraText has to get its reference some other way. Most likely the script sets it up itself. I need to check how it is assigned so the word still ends up in PalabraActividad. The test should press key 2, wait, and check that PalabraActividad's text equals "Gatos" for ESP and "Cats" for ENG. The existing key 1 checks should stay in place.